The exception factory methods for the Client Page exceptions store the resource message in a local called s0 before passing it to the PagePelneRexException constructor. Neighbouring factory files do the same thing with different throwaway names, such as normal or english. The name says nothing about what the value is, and the naming differs from file to file. That makes these near-identical factories harder to read and harder to review side by side. The local that holds the exception message should have one clear name across all the factory methods, and their behaviour should stay exactly the same.

Every factory here has the same shape. It reads the display text from a generated resource property, for example PelneRexExceptions.Page.FailedToAddPlanViewToListOfWorkingItems, into a local named s0. It then builds a PagePelneRexException from that local, adding the caught exception as the inner exception where there is one. An object initializer sets ExceptionCode, ResourceKey and the other fields. Most factories take an Exception parameter. FailedToAddSelectedPlanToChosenParentPlanAsChildtoaddIsNull is one that builds the exception without a cause, using the single-argument constructor.

The problem is readability and consistency, not behaviour. The name s0 reads like an index into some sequence, yet there is only ever one such local per method. A reader has to look at the constructor call to learn that it is the exception message. The sibling factory files make it worse: one names the same local normal, another english. The name english is wrong, because the value is the resource text in whatever culture the resource class is set to, not English. Since all of these follow one pattern, they should use one word. I am choosing message, because that is the role the value plays in the base constructor.

I am only renaming the local. I considered inlining the property read straight into the constructor call, which would remove the local entirely. I am keeping the local for two reasons. The comments above it explain that the property name must match the ResourceKey string, and that note reads naturally as a comment on a named value. Several methods also have a second comment between the read and the constructor call, such as the one in the IsNull factory saying no inner exception is attached. Inlining would merge those comments into one expression and make them harder to keep next to what they describe. Restructuring the methods more deeply, for example behind a shared helper, is out of scope for what is meant to be a pure rename.

The edge cases are about keeping the rename exact. Each method has one s0, used once in the constructor call, so I replace both occurrences together. The cause-less constructor form stays cause-less, and the exception argument is still passed through unchanged, null or not. The ExceptionCode values, ResourceKey strings and ExceptionDisplay attributes stay as they are. That includes odd-looking codes such as Client-Page-1790469, whose length differs from the others; changing it is not part of this work. No name clash is possible: the new local is message, the existing one is e, and the parameter is exception, so nothing shadows anything.

The same rename belongs in the other factory files. normal and english become message in those files, while their other locals, exp and resultingException, keep their current names. The remaining factory files not covered yet probably follow the same pattern and need a look so the convention holds everywhere. Nothing outside the method bodies refers to these locals, so callers are unaffected.

Since the behaviour is unchanged, tests only need to pin down that nothing moved. A factory should still return an exception whose Message equals the resource property text, whose InnerException is the exception passed in (or null for the cause-less factories), and whose ExceptionCode and ResourceKey match the attribute values. A build-level check that the project compiles covers the rename itself.